The XML save code in XMLInOut is very hard to read and maintain. Its private writer methods, and the tag-name constants for the failure-model section, have meaningless names like _f4a59_ or _f49e9_. Anyone tracing how a circuit is saved has to lean on the doc comments to learn what each method writes. I want these writers and tags to have names that say what they do, so the save path can be followed and changed with confidence. The saved files must not change in any way: same elements, attributes and values.

XMLInOut is a partial class. Its save side is a set of private methods, each writing one kind of data as XML. One writes a parameter and skips static ones. One writes a component event with a type and a target attribute. Others write a component attribute, the parts-list settings, the failure-model section, the auto designations, the terminal-assignment, cable-map, cable-list, connection-list, switching-table and flex-list sections, and the display file list that several list writers share. All of them have names like _f4a59_ through _f4a6b_. The failure-model writer also uses a group of static tag constants named _f49e9_ through _f49f4_ and _f4a0e_. Those constants hold readable strings such as "password", "failure-configuration" and "failure-models". The long doc comments are currently the only way to tell what each method writes.

The cause is just naming. Nothing here behaves wrongly. But a call like this._f4a68_(cable_list_data._f2ea2_) gives no hint that the display file list is being written. A reader has to jump to the definition each time. The same goes for WriteBoolAttribute(XMLInOut._f49ea_, ...), where the attribute name is only visible in the constant's initializer.

I will do a pure rename. Each method gets a name from what it writes: WriteParameter, WriteEvent, WriteComponentAttribute, WritePartsListSettings, WriteFailureModels, WriteDesignations, WriteTerminalAssignment, WriteCableMap, WriteCableList, WriteDisplayFileList, WriteConnectionList, WriteSwitchingTable and WriteFlexList. The failure-model constants follow the existing Tag* convention already used here, such as TagSection, TagType and TagDescription. They become TagPassword, TagAllowIntactSimulation, TagFailureConfiguration, TagTitle, TagComponentFailure, TagFailureCase, TagIntactCol, TagDefectCol, TagRepairMode and similar. One could also replace the constants with inline string literals, since each value is short. I won't do that. A typo in one literal would quietly break round-tripping, and the reader side probably uses the same constants. Keeping the constants and only renaming them keeps reader and writer tied together.

The string values must stay exactly as they are. The XML must come out identical, or existing files would no longer load. No method body changes beyond the identifiers it refers to. The odd member names on the data objects, such as _f3bc0_, _f3bb2_ and _f2ea2_, I leave alone for now, since renaming those reaches into other types. Before choosing names I need to check that none clash with existing members of the partial class. WriteParameter or WriteEvent could already exist as an overload somewhere, and an accidental overload would change which method a call binds to.

Because the class is partial, call sites live in other files and must be renamed in the same pass. The component writer, WriteComponent, calls the parts-list, terminal, cable-map, cable-list and connection-list writers. The failure-model writer's call to the parameter writer is in this file. The same sweep covers neighbouring renames: the public entry point becomes WriteCircuitFile, the static-table writer becomes WriteStaticTable, and the attribute and designation label lists get readable names. A public rename also affects callers outside this class, so I need to search the whole project for its old name. I also need to check that nothing finds these members by string through reflection, because the compiler would not catch that.

A test should save a circuit that exercises every renamed writer. That means failure models with configurations, colours and durations, a parts list, and each kind of table. It should compare the output to a file saved before the rename and expect byte-for-byte equality, with compression and the thumbnail turned off so the comparison is stable. It should also load that file back and check that the failure-model titles, the failure cases and the allow-intact-simulation flag all survive.